A chair built without its "not placed correctly" warning canvas throws a null reference. This happens when it settles into standby and again when it is picked up. The canvas is meant to be optional, so such a chair should still land, go to Standby, and be picked up with E without errors.

When a chair settles, ChairScript sets State to ChairState.Standby and then reads notPlacedCorrectlyCanvas.activeSelf to decide whether to play the closing animation through _canvasAnim. At the end of the pick-up path, after LeanTween.cancel(gameObject), it calls notPlacedCorrectlyCanvas.gameObject.SetActive(false) unconditionally. Both assume the field is assigned. A chair without the warning canvas therefore throws at exactly the points where it should become usable.

I'll guard both uses with a null check rather than require a canvas on every chair prefab, because the warning is only visual. On settling, a missing canvas just means there is nothing to close, and the state change already happens before the check. On pick-up, the hide is skipped. Other places that touch the canvas or _canvasAnim, such as the code that shows the warning when a chair is misplaced, probably need the same check and still need a look. A test should clear the field, let the chair land, assert it reaches Standby, press E on it, assert it becomes a child of the player's held-item parent, and assert no exceptions were logged.